When the asset tree is set up more than once, for example after switching asset type or reloading, each setup attaches its event handlers again. Expanding, collapsing, clicking, drawing cells, moving the mouse and showing tooltips then run their logic several times. Each action should fire its handler exactly once, however many times the tree is initialised.

The initialisation routine sets the key and parent field names and turns on multi-select on TreeAsset. It then subscribes TreeAsset_AfterExpand, TreeAsset_AfterCollapse, TreeAssetList_Click, TreeList_CustomDrawNodeCell and TreeAsset_MouseMove, and also hooks MyTip_GetActiveObjectInfo on myTip. Nothing guards these subscriptions. If the routine runs again on the same control, which it probably does when the type changes, every handler is attached one more time. Clicks and expands are then processed repeatedly, cell drawing does redundant work, and the tooltip callback fires more than once.

The smallest fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a harmless no-op, so the first call behaves as it does now. A "handlers attached" flag would also work, but it adds state that could drift, and moving the wiring into the constructor might change when it happens. A test should run the setup twice and then confirm that one expand or one click invokes its handler exactly once and that the tooltip callback runs once.